The job tests skip whole parts of the game. Nothing checks that bees come in on their wave, move and fire. Nothing checks that touching a bee, a bee's shot or a boss bullet costs a life. Nothing covers the boss's full run: entering, attacking, bursting, being parked, sliding off while the ranking shows, and the stage starting over. The About, GRAPHIC and DOT E windows and the Exit menu are untested too. I want job-level tests for these behaviours, so that a regression in gameplay or menu wiring is caught.

The job tests open the main form with Open(), step the game by calling Tick on f.tmrMain1, and read either the shared game state (Timer_Renamed, Bee1, BeeVal1, Boss1, Flyer) or screen pixels through Pixel and Colour. Job07 and the later jobs follow this pattern. Bees, the boss, the dialogs and Exit have no job-level tests. I want to add Job05, Job06, Job12 and Job13 in the same style, between the existing jobs.

For the bees, I set Timer_Renamed to 299 so that a single tick reaches tick 300, where bee 0's wave opens. The test then checks that bee 0 is active, that its X is 640 minus its Xinc, that it has fired, and that it moves left by another Xinc on the next tick. I place bee 2 by hand and check the screen colour at an offset from its corner, because that proves the bee is drawn. The life checks start the game with mnu1st and then disable tmrMain1, so the real timer cannot tick between my assertions. The test puts each hazard on the craft one after another: bee 1, BeeVal1(5) and Boss1_Val1(0). After each tick it expects Flyer.Life to drop by exactly one, ending with txtLife reading "97". One edge case matters here. Each hazard has to be switched off and moved far away, to -500, before the next one goes on. If not, it would hit again and the counts would drift.

For the boss, ticking a couple of thousand times would be slow and fragile. Instead I jump Timer_Renamed to just before each point that matters and set Boss1 fields directly. The test sets BossLife, BossShot, Mt and Boss_Val7_St at the thresholds the game uses, and checks these outcomes:
- X is 634 after the entry ticks.
- The ray and Val3 attacks are running once life is down to 2390.
- The Val36 pattern fires at BossShot 299, with Mt held at 60 so the boss stays in its hover place.
- Val7 fires when Boss_Val7_St is 9.
- Boss1_Bon starts at life 20.
- At life 0 the boss is switched off and parked at (700, 1000).
- The boss slides to 690 after tick 3101 and the ranking label shows.
- At 3201 Timer_Renamed is back to 0 and the boss is reset to active, X 640, life 2400.

The companion RuleTests pin down the exact box and window limits by calling methods such as MoveFlyerShot1 and ShotBoss1_Val7 directly. The job tests go through the timer and menus instead, so that the wiring is covered too.

For the dialogs, I click ToolStripMenuItem2, GRAPHICToolStripMenuItem and DOTEToolStripMenuItem. Then I find each dialog through Application.OpenForms and expect exactly one of each. The test checks their captions, that Dialog1 shows "Project1" and a version string built from Form1's assembly version, and that the main form stays visible and enabled beside them, since they should be modeless. Clicking each OK_Button should dispose the dialog. Reopening About should give exactly one Dialog1 again, which the test closes itself so that no form is left behind for later tests.

For Exit, I start mode 2 with mnu2st to get a running tmrMain2, then click mnuExit. The test asserts that all five tmrMain timers are off and the form is disposed. This test has no Try/Finally, because the form is already closed at the end.

These tests reach into the form for fields such as Boss1_Val36_1_1_1_active, lblScoreRanking, the dialog buttons and labels, and the menu items. Those members probably need to be reachable from the test project, and that still needs a look. They also rely on Open() resetting the shared module state between tests, so that one test's bees or boss do not carry into the next.